The phone screens (the news list for a category, the explore pager over subcategories, and the subcategory drill-down) are being brought into the shared fragments namespace alongside the drawer menus. The read-later action in this activity names the phone and tablet drawer fragments through a relative namespace qualifier, which ties it to the old layout and may stop resolving once the fragments are reorganised. The project needs to keep building, and saving a story for later must still show the toast and refresh the drawer's read-later counter on both phone and tablet.

When a story is saved for later, this activity shows the add_readlater_toast message and then updates the left drawer's badge. It checks whether MainActivity.LeftFrag is the phone drawer, LeftDrawerMenuFrag, and otherwise treats it as the tablet drawer, LeftDrawerMenuFragTablet. If NewsVault.Instance.GetUserNews() has any entries, it writes their count into TvNReadAfter and makes the badge visible. If not, it hides the badge. Every reference is spelled Fragments.LeftDrawerMenuFrag or Fragments.LeftDrawerMenuFragTablet. Written inside namespace TalmeTor.Droid, that qualifier is resolved relative to the enclosing namespaces, so it depends on exactly where the fragment types live.

The new phone fragments are declared in TalmeTor.Fragments. I want every fragment to be referenced the same way, by its simple name, with the namespace supplied once at the top of the file. The alternative is to keep a partial qualifier or write TalmeTor.Fragments in full at each use. That makes these already long cast expressions even longer, and it breaks again if the types move.

So I will drop the Fragments. prefix from the six casts and the one type test, and change nothing else. The branch structure, the non-zero count check, the text assignment and the Visible/Gone toggling all stay as they are. The file probably needs a using directive for TalmeTor.Fragments, and I still need to check how the drawer fragments themselves are declared so the simple names resolve. Other files that use the same qualified form should be checked too. For testing, I want to save a story on a phone layout and on a tablet layout and confirm the badge shows the correct count. I also want to empty the read-later list and confirm the badge is hidden.